The chart header shows the P/E ratio wrong whenever the fractional part is under ten: a stored value of 1205 prints as "本益比 12.5" when it should read "12.05". This happens on each of the charts that draw the header. Also, when the oldest record on screen is drawn, code that looks back at the previous record can index below zero. The exception then ends the whole draw, and later segments and signals are lost. The P/E should always print with two decimals, and the oldest record should draw without crashing the chart.

The header builds the P/E text from stockPer, which holds the ratio times 100. It joins stockPer / 100, a dot, and stockPer % 100. The remainder is written without padding, so 1205 becomes "12.5", which reads as a different number. Formatting the remainder with "00" fixes this. I prefer that to reworking the value as a decimal, because it keeps the integer math and the existing layout. The same string is built in the other chart files, so those need the same change. A test should draw the header for a stock whose P/E is 1205 and compare the pixels against "本益比 12.05" on each chart, including the multi-picture layout.

The second problem is reading index i - 1 at record 0. The average-line segments under IF_CAN_CHANGE_PARAMETER index yAvgSlow[yCount / daysNum - 1] without any check, so the first record throws and the rest of the draw is abandoned. I gate that block on yCount / daysNum >= 1. I gate the buy/sell signal block on yCount >= daysNum, because each of its tests reads the record before. For 1-minute data the existing record-14 and record-15 gates already cover this. For other data types, signals now start at record 1 rather than blowing up at record 0. Skipping just the missing segment is better than dropping the whole draw, and it is better than clamping the index, which would draw a fake flat line.

The backward search for the last signal loops while yCount / daysNum - 1 > 0. That stops before it compares record 1 with record 0, so a crossing right there is never found. Changing the test to >= 0 still keeps the index at zero or above, and it checks that last pair. The other files have the same look-back pattern, guarded by their own divisor: dayPerAvgLine, rgMonth_NEW, or 7. They probably need matching guards, which I still need to check.